A DAL method builds a comma-separated string of the values it reads for a task id, but it never closes the data reader it opens. Each call can leave a reader, and probably its connection, open until garbage collection. The reader should always be released once the rows are read, so repeated calls don't exhaust the ODBC connection pool.

The method takes a task id. It runs its query through OdbcHelper.ExecuteReader, loops over odrData.Read() to append each first column plus a comma, then trims the trailing comma. The reader is never disposed, not on the normal path and not when Read or the conversion throws. If ExecuteReader follows the usual helper pattern of closing the connection with the reader, that connection stays checked out too. Under load this slowly drains the pool.

I'll wrap the reader in a using block around the loop. It is the least invasive fix, it also covers the exception path, and it leaves the helper's contract alone. The trimming and the return value stay exactly as they are, so callers see the same string, including an empty string when no rows come back. Nearby DAL code is getting similar cleanup of ExecuteScalar null handling and of swallowed exceptions, so other unclosed readers in these files probably need a look too. A test should check that repeated calls return the same joined string and don't leak connections.